For a question answered in a single cell where the correct answer lists several marks, such as "1|3|4", the reports only know whether each examinee got it right or wrong. We need a breakdown of how many examinees marked none, one, two and so on up to all of the correct marks. Every count from zero to the number of correct marks should appear, even when it is zero. Examinees without scanned data or with an invalid result for the question should be left out, so partial-credit patterns are visible.

The helper that already sits here, getRightCount, returns the number of "True" cells for a row. It returns -1 when the examinee has no scanned data or when a cell is missing or is not True/False. That gives me the exclusion rule: I pass it the errata row with a one-item list holding just the question name, and I skip the examinee if the result is negative. I don't write a second validity check. The errata table only says right or wrong, so the actual marks have to come from markValueDt. I match rows on the id column named by Definition.NamelistEntity.GetColumnName_displayDt_Id and stop at the first match.

The correct answer is the first cell of correctAnswerDt, and I split it on the pipe delimiter from QuestionSettingEntity. I fill the result dictionary with every key from 0 up to the number of correct marks before counting, so charts and tables never run into a missing key. An examinee's marks are split with empty entries removed. On the correct-answer side I skip any empty entry when comparing, so a stray delimiter cannot produce a false match. An examinee with a valid errata row but no matching mark row is simply not counted.

A test should check that every key from 0 to n is present with zero when no examinee qualifies. It should check that partial matches land on the right key, that marks outside the correct set don't raise the count, and that examinees whose errata cell is blank or invalid are left out. Callers that build the multi-mark charts still need a look to wire this in.